In the keyword-to-query mapping code, the value parsed for a Document Handle keyword sits in a local called `num`. The name says nothing about its meaning, which makes the branch harder to follow. Rename it after what it holds, with no change in behavior, matching the cleanup of vague locals elsewhere.

In this branch the keyword value is parsed with long.TryParse into a local called `num`. If parsing fails, an ArgumentException is thrown saying the value is invalid for Document Handle. Otherwise the number goes through AsEnumerable<long>() into documentQuery.AddIDList, and add3rdKeywordMatch is set. The comment above that call already says the handle limits the query to one document ID, so the variable is clearly a document handle. I'll name it `documentHandle`. The same kind of renaming is happening in sibling files: `num` becomes `parsedSegment`, `flag` becomes `isBaseClass`, `text` becomes `sql`.

This is a rename of a local only. The parse, the exception text and parameter name, the AddIDList call and the flag assignment all stay as they are. I only need to confirm that no other local in this method is already called `documentHandle`, so the out variable doesn't clash. Existing tests of this mapping should pass without edits. If one is missing, it should cover a numeric handle being added to the ID list and a non-numeric handle throwing ArgumentException.